When the box number at the start of a PIN response line is not numeric, parsing yields box 0. That passes the "box number at most 10" check, so a garbage line is accepted as a real box entry. Such lines should be rejected instead.

The parser takes the first two characters of sanitizedPin as boxNrString. It initialises boxNr to 11 and then calls Int32.TryParse(boxNrString, out boxNr). A comment right there admits the problem. TryParse is an out call, so on failure it overwrites boxNr with 0 and the initial 11 is lost. The later boxNr <= 10 check then lets the malformed line through as box 0. The simplest fix keeps the existing sentinel: if TryParse returns false, set boxNr back to 11 so the check fails. That is better than adding a separate success flag or reshaping the branch, because the rest of the logic already relies on 11 meaning "out of range". The comment needs updating to match.

A test should cover a line whose first two characters are non-numeric and confirm it is not treated as a box. A line with a valid two-digit number should parse as before. A literal "00" still parses to 0 and still passes the check. I'm not changing that here, and whether it is valid needs a separate look.